The HistoriaMoroso list code no longer fits the project's namespace layout. It imports the old per-library namespaces baseDatos, utilidades, HistoriaMoroso and error, and it calls the ordering helper through the lowercase utilidades namespace. The project now keeps these types together under QUAVALIO. This file should build against that layout, the same way the neighbouring list and business classes are being brought in line.

Right now this file opens with using directives for baseDatos, utilidades, HistoriaMoroso and error. In three places, probably the constructors, it sets up const_lista with the method, class and library names and then calls utilidades.Utilidades.GetOrdenLista("HistoriaMoroso_conf.xml") for the ordering. Other files in the same change drop their imports of Utilidades, ConstructorLista, constructor_bd, error and Usuario. They also replace qualified names such as ConstructorLista.ConstructorLista, Usuario.Usuario, Configura.Bl.Utilidades and ControlDatos.Utilidades with the bare type name inside QUAVALIO. That points to a consolidation, so the old namespaces probably no longer exist or should not be used. I'll delete the four using lines and shorten each GetOrdenLista call to Utilidades.GetOrdenLista. The HistoriaMoroso type and the Utilidades helper should both resolve from namespace QUAVALIO.

I'm not adding an alias or keeping the old namespaces as shims. The sibling files simply use the short names, and this file should follow the same pattern. Some things still need checking. Utilidades has to really exist in QUAVALIO with a static GetOrdenLista. A type named HistoriaMoroso alongside this list class must not cause ambiguity. Anything the error import used to supply must now resolve too. The strings "HistoriaMoroso.dll" and the method and class names stay as they are, so runtime loading behaves the same. The check is a clean build, plus confirming LoadHistoriaMoroso still returns rows in the configured order.